The Rendarel services no longer build against the reorganised Targeting library, whose business-model types now sit in their own namespace. The services should compile and build layout and parameter info as before. Leftover unused helper code should go.

This services file builds parameter layout info through CreateLayoutInfo(SVVariable, protocolNumber, bmsExtension). It imports ObvaVex.Targeting and ObvaVex.Targeting.DataLogs, but not the new ObvaVex.Targeting.BusinessModels namespace. Some type it relies on probably moved there, so I import that namespace rather than fully qualifying each use, which would only add noise. The sibling service in Rendarel.Services needs the same import. It also has to call CreateLayoutInfo and CreateParameterInfo instead of the old ConvertToCommissioningInfo and ConvertToParameterInfo names. I should check that every caller of the old names is updated.

The private nested FilterRow class, with its string Node and Exists properties, looks like dead code. Before I delete it I need to search for any use, including serialization or reflection by name. The file also has a hex-to-byte helper that reverses the parsed bytes, and I leave it untouched. The project should build cleanly. A test should confirm that CreateLayoutInfo still gives the same ParameterLayoutInfo for a given variable, protocol kind and supervisor extension.